The startup test already opens the main window and checks that each main page shows its view without binding errors. Nothing checks that the diffractogram processing page's tool panels are actually wired to their view model. A panel could show the settings of every method instead of only the selected one. A slider could also stop setting the value the background or peak-detection run reads, and no test would catch either. I want the startup test to cover this, so that a broken binding in these tool views fails the build rather than silently changing processing results.

The startup test drives a headless window through the Library, Settings and Tools pages. It collects binding errors through a log sink and asserts that none are missing. That catches bindings that fail to resolve. It does not catch a slider bound to the wrong property, or a method's controls shown when that method isn't selected. The processing page's BackgroundToolView and PeakDetectionToolView are where that matters, because their sliders set ArplsLambdaExponent and NoiseThresholdFactor, which the runs read.

I'll add a helper called from the same test, after the pages are shown and before the binding-error assertion, so any binding errors it triggers also count. It builds a DiffractogramProcessingViewModel over a FilesBusiness with FileServices, sets BackgroundExpanded, hosts a DiffractogramProcessingView in its own Window and pumps the dispatcher. I'm not going through the main window's navigation because this page needs its own view model, and a standalone window is simpler. To check that only the selected method's settings appear, I count sliders under each tool view that are IsEffectivelyVisible. With the default background method there should be exactly one, the λ exponent. Setting it to 7 must show up in page.Background.ArplsLambdaExponent. Then I expand peak detection, pump again, and expect four visible sliders. Setting the second to 5 must land in page.PeakDetection.NoiseThresholdFactor. This assumes the defaults are arPLS and the wavelet method, and that the threshold slider is second in visual order. I should confirm both against the XAML, since they make the test position-sensitive.

The test needs using directives for Avalonia.Controls, BaseLibrary, Brivirel.Business.Files and the processing view and view-model namespaces. It should close its window at the end.